In the budget window, edits made from the tree behave differently from the same edits made through the commands. Dropping cut items, moving a selection up, down, in or out, and deleting an item leave codes, planning rows and totals out of step. Typed numbers also ignore the user's culture, so a decimal comma is misread. Window edits should recode, retotal, mark changes and be undoable, exactly like the commands.

Right now the drop handler and MoveTree each call Vm.SaveUndoState, run the edit (plan.Apply or BudgetTreeBatchMoveService.Move), and set HasUnsavedChanges only if it returns true. The item delete does the same by hand, except that it sets HasUnsavedChanges whatever Remove returns. Nothing afterwards recodes chapters and items, updates the planning row's ItemCode, or refreshes DirectCost. So each call site hand-rolls part of the bookkeeping and misses the rest. I'll route them all through one view-model entry point, ApplyTreeEdit, which takes the edit as a bool-returning delegate. It saves undo, runs the edit, and on success recodes, refreshes totals and flags unsaved changes. It returns the result, so the drop handler still skips SelectShortcutTarget when nothing moved. One open point is the undo snapshot taken when the edit returns false. I still need to check whether ApplyTreeEdit discards it.

The resource-delete branch still calls SaveUndoState directly, and I'll look at that separately. For the number problem, I set the window's Language from CultureInfo.CurrentCulture so cell bindings parse and format with the user's decimal separator. Tests should pin the codes after a cross-branch cut, the planning row's ItemCode following its item, DirectCost after moving a resource, and codes after a batch move and an item delete.